After changing job through the JobMaster NPC's job-change menu and closing it, the side menu no longer responds to taps, so the player can't open status or other menus. Closing the job-change menu should leave the side menu taking input again.

When the job-change menu from the NPC script closes, the field shows its parts again. In the non-side-menu case that re-activates uiImproveSidePanel with SetActive(true), but activation alone does not undo an input disable. A menu opened while the panel was live probably turned off its enabled state through TotalizedEnableStatedChanged, and nothing restores that on the way back. The panel ends up visible but dead. The fix belongs where the panel is shown again: besides SetActive(true), call TotalizedEnableStatedChanged(true) there. That is better than making each menu re-enable the panel on its own close path, because every menu that disables it would have to remember to do so.

The existing test for the NPC job change already checks the new job on client and server and that the menu closes. I extend it to tap "状态" in the side menu afterwards, play until field.sceneList.statusMenu is set (up to 30), and assert that the status menu opened.